The MD5 file hash helper in the Common.File namespace builds its own hex string byte by byte with a StringBuilder, duplicating conversion logic the project already has in LibString. The helper should use that shared conversion and still return the same lowercase hex digest for any file.

Right now the method opens the file read-only with FileShare.Read and hashes it with MD5. It then loops over the digest and appends each byte formatted with "x2" to a StringBuilder, which gives a lowercase hexadecimal string. That loop is a private copy of byte-to-hex logic. LibString.ToHexStringFromBytes is the shared helper, so I want to call it instead. Once the loop is gone, the System.Text using is no longer needed.

I haven't confirmed what case ToHexStringFromBytes uses or whether it inserts separators, so that still needs a look. I'm adding ToLowerInvariant so existing callers and stored hashes keep matching the old lowercase output. The invariant culture avoids locale surprises. A test should hash a known file and a zero-length file and check the exact 32-character lowercase digest against the known MD5 value.